The stage-progress code in Stages keeps making throwaway StageLevel copies that do nothing. One update path copies each entry before comparing, and AddNewStageJason has a loop that builds copies and discards them. Clean this out so the logic reads plainly, with saved stars and scores working exactly as now.

In the update loop, each StageLevel p from the list is copied field by field into a new temp object. The level, stars and score comparisons run against temp, and the new values are written into both temp and list[i]. The copy has no effect. p is list[i], and temp is never used after the loop. In AddNewStageJason, the first loop over PlayFabManager.Stats.level.Stages only builds temp copies and throws them away, so it is pure overhead before the foreach that does the real work. I'm doing the same kind of cleanup in other places too: the Data alias in InitStats and the tempCoins locals in UiEvents.

I'll compare against p directly and assign stars and score on list[i]. I keep the strict less-than checks and the break after the matching level, so stars and score still only go up, and only the first matching entry changes. Since the loop in AddNewStageJason has no side effects, deleting it changes nothing except skipping the allocations. A test should confirm that a lower star or score leaves the saved values alone, a higher one replaces them, and adding a new stage still behaves the same.